In the Eye forms, the `dt_date` and `dt_from_day` date pickers are created without an explicit size, so their width rests on the control's default. Both should be set to a fixed size so the short-format dates show fully and consistently.

Right now the designer code for `dt_date` (at 125,10) and `dt_from_day` (at 125,256) sets Format, Location and Name but never a Size, so they take whatever the DateTimePicker default is. Neighbouring controls are placed at fixed coordinates; `lbldt_to_day`, for example, sits at x 310. I want each picker to have a known footprint, so I'll give both Size(150, 20). A box starting at x 125 and 150 wide ends at 275, which leaves space before the label at 310.

The same `dt_date` block appears in a sibling Eye form and needs the same Size(150, 20) so the two forms match. I considered AutoSize or anchoring, but an explicit size fits the rest of this layout, which is all fixed positions. There is no behaviour to test beyond the layout. At most, a check could confirm that both pickers report the expected width.